Every expression and element class in the structural parser implements Resolve(ISourceTreeResolver) by casting itself to its own interface, such as ITypeCastExpression, ITypeOfExpression or ICheckedExpression, before calling resolver.Resolve. These casts repeat the same boilerplate across many files and make the Resolve implementations noisier than they need to be. I'd like them simplified so each class just passes itself to the resolver. Each element must still reach exactly the resolver overload it reaches today, and a null resolver must still yield null.

Today every Resolve override follows one pattern. It returns null when the resolver is null. Otherwise it calls resolver.Resolve with this cast to the element's own interface. The pattern covers ITypeCastExpression, ITypeOfExpression, ISizeOfExpression, IDefaultValueExpression, ITypeOfIsExpression, ICheckedExpression, IUncheckedExpression, IAddressOfExpression, IArgumentDirectionExpression and many more across the parser. A few of these calls carry comments saying the cast picks a specific overload, for example the address-of overload or the type-of-is overload rather than the type-check one. That tells me the casts were put there deliberately to steer overload resolution. I can't drop them blindly.

My plan is to pass this directly and let C# overload resolution choose. The simpler form is only correct if, for each class, the compile-time type of this binds to the same ISourceTreeResolver.Resolve overload that the cast selected. Where a class implements more than one interface that has a matching overload, two things can go wrong. The call may become ambiguous, which the build will catch. Or a more specific overload may now win silently, which the build will not catch. This is the real risk. The classes whose comments say the cast picks a specific overload, such as TypeOfIsExpression against the type-check overload and the XML node and XML element reference cases, need a careful look at their interface lists and at the resolver's overload set. I'm not adding a generic dispatch or a new resolver method. The existing overloads stay, and only the call sites change. That keeps the resolver contract untouched for other implementers.

The comments that explain the cast sit right beside calls that will no longer have one. I should reword or remove them, or they'll mislead the next reader. The null-resolver guard stays the same everywhere, in both the ternary form and the if/else form. The classes that implement IElement.Resolve non-virtually, like the anonymous method expression, follow the same rule. The several type-reference classes that all cast to ITypeReferenceExpression need the same check, since subclasses may implement extra interfaces. Other files follow the same pattern, and all of them need the same review.

For tests, I want one per affected element type that uses a recording resolver and checks which Resolve overload is invoked, and that the returned element is passed through. These matter most for the address-of, type-of-is, type-cast, XML node and type-reference variants. I also want a check that a null resolver returns null for each. Successful compilation alone does not prove the dispatch is unchanged.